Across the scenes, gameplay decides between tap and drag behaviour by comparing the stored "age_category" preference against the bare integers 2 and 5. Those numbers say nothing about which audience they mean, and nothing ties them to the value that was saved. The checks should read by meaning (preschool or junior) while keeping exactly the same behaviour.

In Scene7, Awake and the intro coroutine branch on PlayerPrefs.GetInt("age_category") == 2. That is the tap-mode case: it builds the tap FingerTutorial and plays "hp-46". The same pattern is repeated in LightWorm, Scene5, Scene8Controller, AngryOwl, Scene11Controller and others, and they use 2 and 5 with no shared definition. Anyone reading one of these checks has to work out what 2 means. A typo in any single file would also quietly break that scene. I'll compare against (int)AgeCategory.preschool here, and against AgeCategory.junior wherever 5 appears.

The enum's values have to stay exactly 2 and 5. The saved preference is a plain int, so a changed value would misroute players who already have a category stored. I'm keeping the PlayerPrefs read and the cast inline instead of adding a helper, so each call site changes as little as possible. Whatever code writes "age_category" probably needs a look too, so that it stores the same enum values. A test should pin preschool == 2 and junior == 5 and check that Scene7 still picks tap mode for 2.